In the duration comparer used to sort assets in the editing UI, the two local variables that hold the durations being compared are named `long1` and `long2`. Those names only describe the data type, so a reader has to trace every assignment to learn that they hold durations taken from `LongDuration`. The comparer repeats this pattern across several branches for files, sub-assets and mixed pairs, which makes it tedious to read and review. The variables should have names that say what they hold. Sorting behaviour must not change at all.

The comparer orders assets by duration and falls back to name or checksum comparison only to break ties. It declares two locals, `long1` and `long2`, and initialises both to -1. Each branch then fills them from `LongDuration` and uses them for two things. When the values are equal, the branch delegates to `TerminalCompare.Compare` or `NumericStringCompare.Compare`. Otherwise it passes them to `LongCompare.Compare` with `this.Direction`. Which objects supply the durations depends on the branch. It may be the two file assets directly, `asset2` or `asset1` paired with the other asset's `Parent` cast to `FileAssetViewModel`, two sub-assets, or both parents.

The only problem is the naming. "long" is the type, not the meaning. It also sits close to the property name `LongDuration` and to `LongCompare`. As a result, `LongCompare.Compare(long1, long2, ...)` reads as generic number comparison rather than duration comparison. Renaming the pair to `duration1` and `duration2` makes the intent obvious at every use site. It also matches the comment just above, which says duration decides the order.

The code suggests another option: drop the locals and compare `file1.LongDuration` and `file2.LongDuration` inline. I'm not doing that. Each branch reads the values twice, once for the equality check and once for `LongCompare`, so inlining would double the property reads. Some branches also use casts like `apiFile1`, which makes inline expressions longer. I'm also leaving the declaration at method scope with its -1 initialiser, even though each branch assigns before reading. Moving declarations into branches, or factoring the repeated "compare durations, else tie-break" shape into a helper, would be a separate refactor that needs its own review. This change should stay a pure rename so it is trivially safe.

The edge cases all live in the behaviour the rename must preserve. Equal durations still route to the tie-breaker. Every non-null check on `file1`/`file2`, `apiFile1`/`apiFile2` and `apiSub1`/`apiSub2` stays exactly as it is. Pairs that fail those checks still fall through to the `else` paths or to the final -1 noted in the comment. Because the names are local to the method, no other member or file refers to them. I still need to confirm that no other local or field in the method is already called `duration1` or `duration2`, which would shadow or conflict. Every read and write of the old names must change together, or the code won't compile. That includes the declarations, all five assignment pairs, the equality checks and the `LongCompare` calls. The compiler will flag any I miss.

Nothing else has to change. No public signature moves, and `LongDuration`, `LongCompare`, `TerminalCompare` and `NumericStringCompare` are untouched.

Any existing comparer tests should pass unchanged. If there are none, it's worth pinning the ordering down, since later cleanups here are likely. One test should show that two files with different durations sort by duration in both directions. Another should show that equal durations defer to the terminal/name tie-breaker. Mixed cases need coverage too: a sub-asset compared against a file, where the sub-asset's parent duration is used, and two sub-assets. The non-file case that reaches -1 should also be covered, so its behaviour is recorded.